After a `DegradedSessionWatcher` is disposed, a reclassification that was already running can still finish with Unavailable and attach the signal handlers again. The disposed watcher then keeps reacting to host signals. Once `Dispose` is called, the watcher should stay unsubscribed.

Today `Dispose` only calls `Unsubscribe`, and its doc comment admits that a reclassification already running may subscribe again. The subscribe path, under `_gate`, returns early only when `_subscribed` is true. Here is the failing sequence: `Dispose` runs while a session load is pending, and the load then ends Unavailable. At that point `_subscribed` is false, so the handlers get wired back on. Cancelling the running reclassification would be heavier and would still race. The simpler fix is a disposed flag set under the same `_gate` that guards subscribing. Subscribe then checks it alongside `_subscribed`. Because both run under one lock, either subscribe finishes first and `Unsubscribe` then removes it, or it sees the flag and bails.

The running reclassification still completes, so I keep that fact in the comment and drop the resubscribe clause. The test holds the load with a `TaskCompletionSource`, disposes, releases an Unavailable result, awaits, and asserts `IsSubscribed` is false.